Template rows need to get the shared template list without having an AlarmManager at hand. For example, a template created fresh with a name and an alarm kind should attach to the existing list. Today every caller must pass an AlarmManager just to reach the singleton. This blocks building templates from places that have no manager.

Right now GetInstance on TemplatesDataGridViewModel requires an AlarmManager argument, even when the caller only wants the shared instance that already exists. The new template row needs to call GetInstance() with no arguments when it builds a fresh template for a kind. I can make alarmManager optional with a null default and keep isCreateNew defaulting to false. Existing callers that pass a manager compile and behave as before. While I'm in this file, the Scripting and AlarmConfig.Helper usings look unused now, so I'll drop them.

The edge case is a parameterless call made before any instance exists, which would build the model around a null manager. I still need to check how the body handles that and whether it throws. A test should cover two things. First, GetInstance() returns the same object as an earlier GetInstance(manager). Second, isCreateNew still replaces the shared instance without clearing the old one.